When the editor already holds text or a file and the user opens another file, PlainMemo starts a new window for it. If that file's path contains spaces, the new window does not get the whole path. It should open the chosen file whole, whatever characters its path contains.

When the current buffer is non-empty or FilePathName is set, opening a file calls ExecMemo with an empty quoted output name followed by istr_NewName unquoted. A path like "with space/c d.txt" is therefore split into several arguments, and the child PlainMemo probably opens only the first fragment. The fix is to quote istr_NewName the same way the empty output name is already quoted. A path that itself contains a double quote would still break, but the dialog's paths are the realistic case here.

The existing test opens a plain "c.txt", which hides the bug. I'll make it create a "with space" directory and open "c d.txt" inside it. Checking the process command line alone is weak, because the concatenated string still "contains" the path. So TakeEditors gets an optional title pattern, defaulting to the current "^Valtetra\[", and EditorWindows takes that pattern too. The test then waits for a window whose title ends in the full path, which proves the child actually read the whole path.